The displacement distances in the quality XMLs are read and written using the machine's locale. On a machine with a comma-decimal locale such as German, "0.2" does not read back as 0.2. So Medium quality loses its relief distance, or the saved files end up looking different. The distances should read and write the same on every locale.

Right now the XML serializer writes the "Distance" attribute with m_displacementCutoff.ToString() and reads it back with float.Parse on the attribute value. Both calls use the current culture. Under de-DE the decimal separator is a comma, so the file gets "0,2". When parsing, a stored "0.2" does not come back as 0.2 either, since the dot is not that culture's decimal separator. The fix is to pass CultureInfo.InvariantCulture to both calls. That keeps the on-disk format fixed no matter who runs the game. Changing the thread culture globally at startup would also work, but it would affect everything else, so I'd rather not. The DepthBlend check compares "True" as text and has no culture issue. Other float fields in the XML code probably deserve a look.

For the test, I'll switch CurrentCulture to de-DE, load SimpleTerrain, and set Medium quality. Then I'll assert that the terrain material's _DisplacementDist equals 0.2, and restore the original culture in a finally block.